The settings screen decides whether to show the Ixmetor entry from the app's IxmeTor enable flag. That entry should follow the SkyDragon enable setting instead, still only during open beta. Today the entry's visibility is driven by the wrong switch, so it can appear or stay hidden against the intended configuration.

Right now the settings screen's setup turns sprite_Ixmetor on only when Singleton<Role>.Inst.appEnableIxmeTor and appOpenBeta are both true. The entry is now meant to be governed by the SkyDragon switch, so the condition has to read appEnableSkyDragon on Role instead. The sprite keeps its name for now. Renaming it would mean touching the prefab binding as well, and that is more than this needs. The open-beta requirement stays as it is. The neighbouring entries are untouched: official site and fans club still follow appPublished, account bind follows appOpenBeta, and 9Card, GV and DL stay hidden.

appEnableSkyDragon has to exist on Role and be set from the same place the other app flags come from. That probably needs a look, and so does any other reader of appEnableIxmeTor. A test should check that the Ixmetor entry is visible only when SkyDragon is enabled during open beta. It should also check that the entry stays hidden when either condition is false, whatever the old IxmeTor flag says.